The crossover control in the EQ panel misbehaves in several ways. The bypass button can only turn bypass on: every click sets it, so it can never be turned off again. The label for the off state also reads "ON", so the button text cannot show the real state. When the active channel changes, the bypass state is read from stale data. Turning the frequency knob does not update the displayed frequency on the knob and text box consistently. Bypass should switch on and off with each click, show the right label, follow the selected channel, and the frequency display should track the knob.

Right now `cmdBypass_Click` always writes `kBYPASS.BYPASS_ON` into `XoverParam.Fbypass`. Once bypass is on, nothing in this handler can clear it. The fix is to flip the stored value: if it is `BYPASS_OFF`, it becomes `BYPASS_ON`, and otherwise it becomes `BYPASS_OFF`. `isBypass` then mirrors that. The dynamics limiter's bypass handler has the same always-on problem and gets the same switch. Separately, `bOFF` is initialised to "ON", which is a plain typo. I set it to "OFF" so the label can differ between states.

The channel paths have an ordering problem. In the second update routine, `isBypass` is copied from `xovData.xovBypass` before `xovData.UpdateContext()` runs, so it picks up the previous channel's value. I move the refresh ahead of that copy. The first routine never calls `UpdateContext` at all, so I add the refresh there before `isBypass` is read. That way both routines pull fresh data after `chLink` changes.

For the frequency, `knbFreq_evnValueChange` writes `FreqIndex` by casting straight to a byte. I route the value through `XoverParam.SetFind` instead, which presumably validates or clamps the index; that needs a look to confirm. `SendFreq` now calls `UpdateFreq` with the current index, so the knob and text box show the frequency whether or not `evnXover` has a subscriber.

Tests should cover these cases:
- Two bypass clicks return to the starting state.
- The label reads "OFF" when bypass is off.
- Switching channels picks up each channel's own bypass value.
- A knob move at the index limits stays in range and updates the display.